Across the pages that build an action menu, icon and color arguments are still written as Navigator.BasePageCore.Icons and Navigator.BasePageCore.IconColors. The BasePageCore type should be referred to directly, without the Navigator qualifier, the same way in every page, including JobnetzwerkPage. The menus must look and behave exactly as before: same labels, icons, colors and separators. This matters so that these pages keep compiling and stay consistent with how BasePageCore is meant to be referenced across the project.

Right now JobnetzwerkPage.ActivateActionMenu adds six entries: "Speichern & schließen", "Abbrechen", and the four OperationCommand items ACTIVATE, DEACTIVATE, AUTO and COPY. Every icon and color is reached through Navigator.BasePageCore. The same pattern runs through the other pages' ActivateActionMenu overrides, such as the BWA summary page and the route and audit pages. The goal is that BasePageCore is referenced on its own, with no Navigator. prefix. I am treating that as the intended way to reach it, and the prefixed form as the thing to remove. Where BasePageCore lives and how the rest of the project reaches it still needs a look, because that decides whether the bare name resolves in each file.

I am making a purely mechanical rename here. The only change to each AddMenuItem call is the qualifier. Icon choices, colors and the separator booleans stay exactly as they are, so Close_1_16x24 stays Red, AUTO stays Gold and COPY stays Turquoise.

Bare names are a risk in namespace Priletra.life. In the audit page, dropping qualifiers next to a short name like Resources makes the short name ambiguous. That is why its Resources.Strings references are written out in full as Priletra.life.Resources.Strings. I need to watch for the same problem anywhere a short name could now bind to something else. I also need to check that no file defines its own Icons or IconColors that would shadow the BasePageCore ones.

Other pages with the old prefix need the same treatment, so I will search the whole project for Navigator.BasePageCore. There is no real runtime behavior to test. A successful build, plus opening a couple of pages to confirm the menu entries, icons and colors are unchanged, is enough to pin it down.